Assigning a plain managed callback to the `NarrateOption` property on `OptionLogic` does not work. The native field should end up holding a real native action that calls the callback, so that narration fires when the game invokes it.

The setter writes the `NarrateOption` field through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. The pointer it stores comes straight from `Il2CppObjectBaseToPtr(value)`. That only makes sense if `value` is already a wrapped native object. The incoming value is probably a managed delegate, and a managed delegate has no native object behind it. So handing it over as-is either fails to build or stores nothing the native side can call. I will wrap the value with `DelegateSupport.ConvertDelegate<Il2CppSystem.Action>` before taking its pointer. I will keep the write-barrier store, because the comment explains why a raw pointer write is wrong here.

The comment says a null value should store a zero reference. I still need to check that `ConvertDelegate` passes null through as null rather than throwing. Other delegate-typed fields on `OptionLogic` probably need the same treatment. A test should assign a managed `Action` and confirm that invoking the native field runs it. It should also assign null and confirm the field reads back as zero.